Two campaign-map problems show up with a fresh save. Opening the map quietly records a battle as completed that the player never played, so an extra marker appears beyond the tutorial battle. Opening the map should show only the tutorial battle, not completed, and should leave the list of completed maps empty. In the shop, after a "Not enough Crowns!" message has been closed, the crown buy button no longer responds, even once the player can afford the item. It should buy again.

Today, SetupBattleButtons checks whether OrderCompletedMaps is empty and, if so, adds map 2 to it before computing m_nAvailableBattles. The only purpose is to keep the index m_nAvailableBattles-1 used by SetupWorld from going negative. That guard is not needed, because with zero completions the count plus one is already 1 and the index is 0. I am dropping the insertion and noting the zero case in the comment. Because of the fake entry, a new player sees a second marker and the save claims a completion. Without it, the map probably positions differently, so the existing tests that hard-code marker coordinates, the drag and the tap on the tutorial marker all need new values. The scroll test should also assert that there is no m_texBattleMarkerPics1 and that State.OrderCompletedMaps stays empty.

In the shop, ShowBuyButtonsAndPrice puts only the diamond button back into m_relatedButtons. The crown button returns only through UpdateLvlRequirement, so once the message box has taken the buttons out of the group, the crown button stays out. I plan to re-add it in ShowBuyButtonsAndPrice, but only when its sprite shows the enabled texture, so the star requirement is still respected, and only if AllButtonsList does not already contain it, so it is never added twice. I will update the doc comment to match.

The shop test should close the box, give the player enough crowns, tap the crown button and see "Strength 3".